On viewports whose shape differs from the virtual resolution, the web build's scaling picks the wrong axis. The virtual screen then overflows the window and gets clipped, and the vertical centre is off. Scaling should fit the whole virtual screen, and the centre point should agree with the scaled coordinates.

Today the scale recalculation compares spare pixels on each axis, viewport width minus VirtualWidth against viewport height minus VirtualHeight, and scales by whichever axis has less slack. That is wrong because pixel differences ignore proportion. With an 800x900 viewport over 480x570, width has 320 spare and height 330, so it scales by width (about 1.67). The height ratio is only about 1.58, so the content overflows vertically. The right test compares the ratios, viewport width over VirtualWidth against viewport height over VirtualHeight, and takes the smaller one. The explanatory comment's example also needs its numbers corrected to ratios. Separately, CenterY returns Height / 2 in raw pixels while CenterX already divides by Scale. I make CenterY match so both live in virtual coordinates.

The desktop resolution class has the same pixel-difference comparison and gets the same ratio fix. A test should set a viewport where the two rules disagree. It should assert that Scale equals the smaller ratio for both classes, and check CenterX and CenterY for a 2000x1200 viewport over 1280x720. The test must then restore the viewport.